The menus test suite checks menu flow, but it does not yet cover the end-of-demo sequence or the main menu logo. Nothing confirms that the demo ending brings Stitches in and runs his talk. Nothing confirms that the thanks texts and sprites then fade in, that Return leaves the ending alone, or that Escape returns the game to the Main Menu. The logo's bounce, its glide and shrink to the menu and back, its fade, and the earth ball turning only while rotting also go unchecked. Scene tests for both are wanted, so regressions in these closing and opening screens get caught.

The menus test class already ends by loading "Main Menu" and checking Application.LoadedLevels[0]. Two scripted screens at the edges of the game have no coverage. One is the end-of-demo controller EndDemoScr with its credits manager and the music box. The other is MainMenuLogoScr with the EarthBallMenuScr decoration. I want one scenario test for each. Each test should walk the whole state machine end to end rather than poke at single methods, because the bugs worth catching are in the handoffs between states.

For the demo ending, the setup follows the rig patterns other suites use. The test needs a player, a wired music box set to Fighting with a long clip, and a credits root with one CreditsObjtsManagerScr child. It also needs a Stitches object and a talker taken from J08_DialogTests.Talker. The sprites and TextMesh fields on EndDemoScr all start at alpha zero, so the test can later check that every one reaches full alpha. The three FloatVals are set to small concrete values so the scene finishes within the RunUntil budgets. I probably need to re-read EndDemoScr to confirm what each index governs before trusting those numbers.

The assertions follow the flow in order. After a few frames the state is WaitingStitches, and a full-screen Filter draw with zero alpha sits in GUI.DrawList. The state then reaches Talking. By then the music box has switched to Exploring and LowerNormal, and Stitches sits near StitchesPos, with y in [2, 2.1). Return is pressed until the dialog disables, up to six presses. A few frames later the state is WaitingCredits and the credit is Rising. A Return press there must push the credit out of Rising, which checks the skip path. The state then reaches Done with every alpha at 1. Return is pressed again and the state must stay Done. Escape is what loads "Main Menu", and the test checks that last of all.

For the logo, I set LogoPos, MenuPos, the two sizers and a linear BounceCurve. Values[3..6] are set from a small table, leaving the first three at default. I call StartMeM. Two frames later the logo is Appearing with y already near 3, in [2.8, 3]. Half a second later it is in StartPressHolding at exactly LogoPos. Setting TrasitioningToMenu should show a partial scale after three frames, strictly between the two sizers. It then reaches MenuHolding at MenuPos with the scale down near 0.5. Going back through TrasitioningToLogo returns it to StartPressHolding at LogoPos with sprite alpha 1. Faded drops the alpha to 0 after a frame. I drive state changes by assignment rather than through input so the logo test stays isolated from the menu selector.

The earth balls test the rotting guard. One is created in the rotating state and one not, by casting 1 - i. I think state 1 is the rotting one, and that needs checking. At RottSpeed 90 over one second, the rotating ball should turn by -90 degrees. I measure that with Mathf.DeltaAngle to one decimal place so wraparound does not matter. The other ball must keep the identity rotation.

Edge cases to keep in mind are frame-rate dependence and exact equality. Exact position checks are fine only where the scripts snap to the target at the end of a transition. Anything mid-transition gets a range. No production code should need to change, only the rig helpers already in use. Other suites are gaining similar scenario tests in parallel.